The order board doesn't match the game's rules. Only about one order in three pays any hero reputation, even though every order should come from a hero. The hero story orders in the special order data never reach the board at all. Pins can also clash: after an order in a region is cancelled or delivered, a new order can land on a pin that is still taken. Every order should name a hero and pay that hero's reputation. Story orders the level has reached should show up now and then, at most once and never after they are done. Pins within a region should stay distinct.

Today GenerateAndInsertOrder rolls one in three for a "hero" pattern and uses two private constants for it. Only that case adds a reputation result, drawn from GetRandomHeroItemId for a random hero. Normal orders pay only money and exp, so anything that reads the hero from an order's results finds none for two thirds of the board. The pattern is a bare random flag. No order carries a link to a row of the special order configuration, so story orders are never offered.

The pin is the count of orders already in the region. That only holds while orders leave in reverse order. If the pin-0 order is removed and two remain on pins 1 and 2, the count is 2 and the new order lands on pin 2 beside an existing one. I'll take the lowest free pin in the region instead, the same way index is already picked across the whole board. That fills the freed slot and keeps pins unique.

For story orders I'll keep the one-in-three roll but change what it decides. On a hit, I look for the first special order whose start_level the current level has reached. It must not be in state.completedHeroOrders, and no order on the board may already carry its id in start_order_id. If one exists, the order is marked with UserOrder.TYPE_SPECIAL and that id, and it pays reputation for the special order's hero_id through HeroConfiguration.HeroIdToHeroReputation. If none is left, or the roll misses, the order is TYPE_NORMAL with start_order_id 0 and still pays HERO_REPUTATION_REWARD to a random hero. Every order then carries a hero without a separate branch. I drop the two private pattern constants in favour of the UserOrder type constants, so the board and the order model share one meaning of the pattern. The items, money and exp stay as they are. A special order gets its region from the same random pick as any other order.

Other code needs a look. UserOrder needs the TYPE_NORMAL and TYPE_SPECIAL constants, a start_order_id field, and probably an IsNormal helper. GameState needs completedHeroOrders, which should gain the id when a special order is delivered, or the same story order would come back. HeroConfiguration needs the hero-id-to-reputation mapping. Any UI that read the old pattern values of 0 and 1 should be checked against the new constants.

A test should fill the board to orders_max and check every order against four things: its region is unlocked, it names a nonzero hero, start_order_id is 0 for normal orders and a key in the special config for the rest, and pins are distinct within each region. Cancelling an order and letting a new one come in should reuse the freed pin.